Bot spawning misbehaves in two ways. When a bot is removed while the spawner is partway through scanning waypoints, the same waypoint can end up assigned to two bots. When the player is far enough away that no waypoint is in range, a spawn cycle can run without ever waiting a frame, which can freeze the game. The ally tests also expect the mating scenario to leave two children, when it should leave one. Tests should pin down the correct behaviour for all three.

The spawner coroutine rebuilds `availableWayPoints` every cycle. It does this by walking `spawnedTransforms` by index and yielding every third removal. `RemoveBot` can shrink `spawnedTransforms` while the coroutine waits at one of those yields. The index then skips an entry, so an occupied point stays in the available list and is handed out again. Copying the occupied points before the loop fixes this. Separately, a cycle only yields inside its loops. If every point is tried but too few to reach a yield, `while (true)` spins within one frame. A single `yield return null` at the end of each cycle is the simplest guard, and it costs nothing in normal play.

For the test, I raise `maxActiveBots` to 8 and run a loop. Each pass waits, moves the bot holding `spawnedTransforms[0]` out to z 100 so it gets removed mid-scan, waits again, and asserts that `spawnedTransforms` has no duplicates. For the out-of-range case I set `respawnSpeed` to 10. That probably shortens the cycles enough to reach the path with no yield. I run "wait 1" on a background thread with a 5-second `Join`, so a hang fails the test instead of stalling the whole suite. After the player returns, all 8 bots should be back, not the old 3.

In the same file, the mating test should assert one `Child(Clone)`, not two. The current expectation enshrines an extra child. The fix for that lies elsewhere and still needs a look on its own. The related `BotManager` wrap condition changes from `>` to `>=`, and the food-spawn fallback for when every point is taken gets its own coverage in the food tests.